The UDB client has no way to resolve a BRIVODOR member token to the user it belongs to. The portal needs this to sign members in through BRIVODOR. It also needs to know whether a member's first BRIVODOR sign-in has already happened.

Right now the authentication service in the UDB client covers OTP challenges and service-enabled checks such as IsServiceEnabled, which sends a GET to BaseAuth plus a services path. Nothing sends a BRIVODOR token to UDB. I'll add AuthenticateWithBrivodorAsync to the interface and to the implementation. It posts the request to BaseAuth + "brivodor" through the existing PostAsync helper and reads a BrivodorTokenResponse through GetFromResponse, the same way the neighbouring methods do. I'm not adding a separate HTTP path. The response carries Id and LoginTime. An Id of zero means the token matches no user, and LoginTime is null until the first BRIVODOR sign-in. Callers have to handle both cases rather than treat zero as a valid user.

The request type comes from the portal's Core.Domain namespace and is fully qualified here. That cross-project reference is odd, and I'll still need to check that the client project resolves it. Alongside this, the enrollment service gets UpdateBrivodorLoginTimeAsync so the first sign-in can be stamped. A test should pin the POST route, the body, and deserialization of Id and a null LoginTime.